The polyline and multipoint-line tests treat the offset form of `ComputePointAlong` as a separate concern. Each job already has one combined test covering points, direction, projection and box. The offset check sits apart in its own small test, and the multipoint line is built a second time just for that. This splits coverage of one behaviour across two tests per job and repeats setup. The wanted outcome is that each job's offset check sits inside its existing combined test, with the expectations unchanged. The suite should stay just as strict while being easier to read.

Right now there are two standalone facts, `PolylinePointAtOffsetOnSecondSegment` and `MultipointLinePointAtOffsetOnSecondLeg`. The first expects `MakePolyline().ComputePointAlong(12, 1)` to give (11, 2). The second rebuilds a line through (0,0), (3,0), (3,4), asserts its length is 7, and expects `ComputePointAlong(5, 2)` to give (5, 2). Both sit next to the combined tests for Job 9 and Job 10, `PolylinePointsDirectionProjectionAndBox` and `MultipointLinePointsDirectionAndProjection`. Those combined tests already use the same geometry and already check the unoffset points along the same stretches.

Nothing is broken; the issue is structure. The offset assertion is really one more case of "point along", so it belongs with the other point-along checks. I'll fold each one into its combined test, placed right after the neighbouring `ComputePointAlong` assertions. For the polyline that means after the (10, 5) check at 15. For the multipoint line it means after the (3, 4) check at 7. I'll also update the Job 9 and Job 10 comments to mention the offset, and then delete both standalone facts. I'm keeping the separate empty-result test for distance 16 as it is, because it checks an out-of-range case rather than a point-along case.

One thing to check is whether the multipoint-line fact's own length assertion is lost. The combined test's clone is already asserted to have length 7 at precision 12, which is tighter than the precision 9 used in the removed test. So the length is still pinned. The combined test's line must also be the same three-vertex path, or (5, 2) would no longer be correct. The existing assertions for (3,0) at 3 and (3,4) at 7 probably confirm that it is.

The tests should keep pinning down two things. A distance past the first vertex must be handed to the correct segment, and the offset must be applied relative to that segment's direction. The cost of folding is that a failure now shows up under a broader test name. That seems acceptable, because `Near.Point` reports the coordinates that differ. No production code changes.